The configuration server fails when the configuration files it ships with are read-only, for example files marked immutable. Editing a terminal should still load the version config and the timezone list. Uploading files over SFTP should work from read-only local files too. The program only reads these files, so write permission should never be needed.

Right now the two SFTP upload paths open the local file with File.Open(localFilePath, FileMode.Open). That overload asks for read/write access. Opening a file that cannot be written, whether through permissions or the immutable attribute, then throws, even though the code only streams the bytes to sftp.UploadFile. The fix is File.OpenRead. It keeps open-existing semantics and asks only for read access, with share mode Read. That is looser than what File.Open's defaults allowed, but it should be fine for an upload. I pick it over new FileStream(..., FileAccess.Read) only because it is shorter and means the same thing here.

The same fault sits where the versioned config XML and TIMEZONE_FILE_PATH are read with new FileStream(path, FileMode.Open). Those calls need FileAccess.Read as well. A test should make the shipped version-1.0.conf and timezone.conf immutable using chattr +i. It should then open the terminal edit form and check that the resolution combo exists and the timezone list is not empty. The attribute must be cleared in a finally block.